The rigid-body code gives wrong motion. The centre of mass lands in the wrong place, the moment of inertia ignores particle weights, and the velocity change from a force grows with the square of its strength instead of in proportion to it. Spin is also built and combined as if quaternions were plain four-component vectors, so orientation drifts. Bodies should move and turn the way their mass layout and the forces on them say they should.

Today the centre-of-mass loop sums each particle's Position weighted by Size, then multiplies by the total mass instead of dividing, so the result scales with mass rather than averaging. The inertia loop measures each particle's Color against centerOfMass times that particle's Size and adds the plain squared distance, with no weight. Color is probably the offset from the centre, set in the loop in between. If so, the right sum is each offset's squared length times Size, so I compare against Vector3.Zero and multiply by Size. In ApplyForce I read the length and then scale the unnormalised force by length / mass, which gives |F|²/m. Normalising first gives F/m.

The rotation code calls new Quaternion(torque, angle), which only sets x, y, z, w and is not an axis-angle rotation. It then uses Quaternion.Add to merge it with the current spin, which is not composition. I build quaternionRotation with AxisAngleConverter.FromAxisAngle on the normalised torque and relQ with Quaternion.CreateFromAxisAngle, then combine them with Quaternion.Multiply. Pose documents RotationAngle in radians, but the new spin still goes through AngleMath2.ToDegrees, so I need to check which unit FromAxisAngle expects. Zero vectors need a look too: normalising a zero force or zero torque gives NaN, so I must check that the early exits cover both. Tests should check that two equal particles give their midpoint, that inertia matches a hand-computed sum, that doubling a force doubles the velocity change, and that two spins about one axis add their angles.